Every captured frame creates a temporary GDI bitmap just to build the FaceSDK image, and that bitmap is never released. On a live stream this leaks GDI and unmanaged memory until the process slows or fails. Each frame's temporary bitmap should be freed right after use.

Right now, for each frame, the code calls Emgu.CV.BitmapExtension.ToBitmap(CurrentFrame) inline and passes the result straight into new FSDK.CImage. That Bitmap owns a GDI handle and pixel memory. Nothing keeps a reference to it, so it sits unreleased until the finalizer runs. At frame rate that is far too slow, and handles pile up. The fix is to create the bitmap in a using block and build the CImage inside it. I am assuming CImage copies the pixels and does not keep the Bitmap around; that needs a check, because if it does keep it, disposing would break later reads. CurrentFrame must stay alive, since FrameMatImage still refers to it.

The same inline pattern also shows up at the other frame-feeding call sites. Those need the same treatment so the leak is fixed everywhere and not just here. A test should feed many frames and check that the GDI handle count holds steady. It should also check that FrameCImage is still valid after the bitmap is disposed.